The test that loads points from the Uc600 fixture also writes an analog value, and it has to initialise the host's unit table inside the test to do so. The test should only check what its point-loading coverage is about: the cache fills, points validate, the members the code reads are populated, and out-of-service lands on the device.

The test PointsLoadIntoTheCacheAndAnAnalogWriteLands connects to the Uc600 fixture, loads points, validates av/2, and reads the analog value 3.5 from ao/1 through the hardware point. It then calls Melremex.TTU.Helper.TUnitsHelper.Initialize(device), which fills a unit table the host builds for whatever device it connects to. After that it sets out-of-service, and writes "42.5" through SetValueOnDevice, checking the fixture received it. The unit-table call is probably process-wide state, so it drags host behaviour into a cache test and may leak into other tests in the fixture. The value write is also a separate concern from loading the cache.

I'll drop the TUnitsHelper initialisation and the SetValueOnDevice assertions. I'll keep the out-of-service write, since it goes through PointStatusInfo, even though the test initialises the unit table before it. Then I'll rename the test to PointsLoadIntoTheCacheWithTheMembersTheCodeReads so the name matches what remains. If an analog value write still needs coverage, it belongs in its own test that sets up the unit table explicitly. Whether one already exists still needs a look.